The four methods that walk the `tables` Hashtable (`MakeInsert`, `PrepareInsertCommand`, `MakeDeleteCommand` and `MakeUpdateCommand`) each hand-roll the same loop: they fetch an `IDictionaryEnumerator`, guard with `MoveNext`, run a do/while and cast the entry's value. This is verbose, repeated four times, and easy to get subtly wrong when someone edits one copy and not the others. I want these loops expressed in the ordinary, readable way, with every method's behaviour unchanged. That includes the call order each table sees, the null result when there are no tables, and the existing comments.

Right now each of the four methods gets an enumerator from `tables.GetEnumerator()` and calls `MoveNext` once inside an `if`. It then runs a do/while that casts `myEnumerator.Value` to `TABLE_SCHEMA`, calls the per-table method and calls `MoveNext` again. The `if` plus do/while amounts to "visit every value, zero or more times", which is exactly what a `foreach` over `tables.Values` does. The extra scaffolding adds nothing. It makes the code harder to read, and the reindented bodies in three of the methods have drifted in style from the rest of the file.

I'll replace each loop with `foreach ( TABLE_SCHEMA t in tables.Values )` and keep the single call inside. The `foreach` performs the same cast implicitly, so a non-`TABLE_SCHEMA` value would still throw an `InvalidCastException` as before. I'm iterating `Values` and not the `DictionaryEntry` items because only the value is ever used. Enumeration order is whatever the Hashtable gives, and `Values` follows the same bucket order as `GetEnumerator`, so the existing comment in `MakeInsert` about undefined table order stays true. I'll keep it.

The edge cases are about the empty collection and the accumulator. With no tables, the old `if` skipped the loop entirely. The `foreach` simply runs zero times, so `cmd` remains null in `PrepareInsertCommand`, `MakeDeleteCommand` and `MakeUpdateCommand`, and the comments saying so stay accurate. `MakeInsert` still clears `cmd.CommandText` before the loop whether or not there are tables. The chaining stays the same too: the first table receives null and each later table receives the command returned by the previous one. The comment explaining that in `PrepareInsertCommand` moves inside the new loop body. If anything modified `tables` during iteration, both forms would throw the same way. That isn't a concern here, because the loop bodies only touch `cmd` and the connection.

Nothing outside these methods needs to change, though I should check whether `System.Collections` is still needed for other uses of the Hashtable; it probably is. A test should pin down three cases. With zero tables, the three command builders return null. With two or more tables, each table's method is called exactly once, with the command returned by the previous call. `MakeInsert` on an empty schema leaves `CommandText` empty.